Reloading the menu's map, save and scenario lists a second time breaks. The custom and workshop collections are never cleared, so keys that are already present make Add throw. A reload should show exactly what the folders hold now, including saves or scenarios created since the first load.

Today LoadDefaultMaps returns early once defaultMaps is filled, and that is fine because built-in maps never change. The custom and workshop loaders (LoadCustomMaps, LoadWorkshopMaps, LoadSaves, LoadCustomScenarios, LoadWorkshopScenarios) fill their dictionaries without emptying them first. A second LoadAll call therefore hits keys that are already present, and Add throws. Switching to indexer assignment would hide the throw, but deleted files would still linger in the lists. Clearing each dictionary at the top of its loader keeps them in step with disk. I also need to update the comment above the defaultMaps guard, which still says these dictionaries are never cleared.

The existing menu test should call LoadAllMaps, LoadAllSaves and LoadAllScenarios again after writing a newer save, Gamma, and a new custom scenario, Delta. It then asserts the load-game rows in date order, Gamma, Beta, Alpha, and the scenario rows as Four Realms, Alpha, Delta. Engine.errors staying at 0 pins the no-throw behaviour.